The script editor and several other dialogs never free their Windows resources. The installed-font lookup and the modal forms are left for the finalizer, even after the dialog has closed. Opening these editors again and again should not leak GDI or window handles. Everything should be released once the editor is finished with it.

In the script editor's InitialiseScintilla, I create an InstalledFontCollection to check whether Consolas is installed. Then I drop it without disposing it. ShowDialog hands _form to the modal loop and returns the result, but a form shown modally is not disposed when it closes. The form and its Scintilla control therefore keep their handles until collection. The other editors follow the same pattern, including the template editor, the PowerShell editor, the interval editor and the object selector, along with a Graphics from CreateGraphics.

The simplest fix is a using declaration for the font collection and a using block around the ShowDialog call. I could make the presenter IDisposable, as I do for the PowerShell presenter, but that relies on every caller disposing it. Wrapping ShowDialog instead assumes each presenter shows its form only once. That still needs a check. Anything read from the form after it closes, such as state in OnFormClosing, must be captured before disposal. A test should open the dialog, close it, and assert the form reports IsDisposed.